The build fails or behaves ambiguously because some predicate classes, including the Dbtree__2__150Classmember_5 query form, are defined more than once across source files. Each class should have exactly one active definition, so the project compiles cleanly without conflicting types.

Right now this file declares Dbtree__2__150Classmember_5, a five-argument query form whose ToString renders "dbtree_2_150_classmember(...)". It sits next to the alternative classes such as the seventh alternative. The class is probably also defined somewhere else in the project, which gives a duplicate type definition. A similar duplicate, Dbtree__2__70Classmember_5_sub_3, lives in a neighbouring file. Deleting the block would also work, but I want a change that is easy to reverse. So I wrap the whole redundant class, from its summary through its closing brace, in #if DUPLICATE_COPY / #endif. With that symbol left undefined, the compiler skips the copy and keeps the text. The alternative classes after the block stay active.

I still need to check that the other definition of Dbtree__2__150Classmember_5 really exists and matches this one, since the sub-alternatives probably derive from it. I also need to confirm that nothing defines DUPLICATE_COPY. The key test is that the project compiles and that a query through this predicate still resolves and backtracks through its alternatives in the same order.